The backup screen asks for the wrong permission. Making a backup of a register that can't sell, showing or printing the recovery key, locking the backup for the owner, and exporting the shop's records are all checked against a permission unrelated to backups. Restoring a backup, on another screen, uses yet another one. An owner can't grant "handles backups" as one right, and granting the unrelated right also opens the backup actions. All backup and restore actions should fall under a single backup-and-restore right.

In the backup section view model, the five backup actions each call `_authorization.RequireAsync(Permission.RemovedWork, …)`. These are the backup of a removed register (after `Removed()` returns true), `ShowRecoveryKeyAsync`, `LockForOwnerAsync`, printing the recovery key, and the records export. What `RemovedWork` is meant to cover is unclear from its name, but it has nothing to do with backups. Restore, in `RestoreFlow`, asks for `ChangeRestoreOptions`. So one job is split across two unrelated rights. This is part of a wider pass that gives each gated action a permission named after what it does: `DealerPayment`, `OpeningFloat`, `SyncConflicts`, `DollarDiscount`, `LayawayCancel`, `DealerChecks`, `DeactivateTerminal`, `Dealers` and others.

My plan is to point every backup call site, and the restore call in `RestoreFlow`, at `Permission.BackupRestore`. I considered keeping `RemovedWork` and widening what it means. I'm not doing that because the name would keep misleading whoever assigns roles. Each call keeps its own prompt text, such as "Show the recovery key" and "Export the shop's records", so the log still records which action was approved. The refusal messages mentioning the admin PIN stay as they are. So does the early return when there are no records to export, which still comes before any authorization prompt.

Other code also needs updating. This includes the `Permission` definition, any role or default grant tables, any screen that lists permissions, stored role data that references old names, and tests that refer to the old members. I still need to check whether `RemovedWork` and `ChangeRestoreOptions` have any callers left.

A test should confirm that each of the five backup actions and the restore request `BackupRestore`. It should also confirm that a refusal leaves the matching message and does nothing further.